The program never works out which country the PC is in, so the country whose daylight saving rule the device receives stays unknown. When a user switches daylight saving on in the LOGGING tab and presses Apply, the device should get the start and end rule of the PC's region (Australia, New Zealand, South Africa, the United Kingdom or the United States) and have its clock set to the PC's time. Separately, the log download shown during Apply should offer only the download control's own buttons, with no extra OK/Cancel row.

Solnonix holds a static `country` that starts as `Country.UNKNOWN`, and probably nothing ever changes it from the PC's settings. So whatever rule the Apply path gives the device comes from an unknown country, even on a British or American PC. The existing C3 test only clicks `pnlSync` on a bare `LoggingUC` and checks the clock registers and `device.timeDiff`. It never covers the case that matters to users: turning daylight saving on and applying.

I want `country` set once, when the program starts. A small static method on Solnonix, called from the program's entry point just after logging is set up, keeps it in one place and lets tests call it too. It reads `RegionInfo.CurrentRegion.TwoLetterISORegionName` and looks it up in AU, NZ, ZA, GB, US. Those codes are in the same order as the `Country` values after `UNKNOWN`, so index plus one is the enum value, and a miss (-1) gives 0, which is `UNKNOWN`. I could instead derive a rule from the PC's time zone adjustment rules. But those would still have to be mapped onto the device's fixed rule format, and the region maps straight onto the countries the device already knows. The catch is that this only holds while the enum order matches the array, so the doc comment says so.

Because `CurrentRegion` comes from the current culture and is cached, the test has to switch the thread culture to en-GB, call `ClearCachedData`, set the country, then restore the old culture and clear the cache again. Otherwise later tests would see a British region. For the same reason the shared reset at the top of the test class has to put `country` back to `UNKNOWN`, so no test depends on run order.

The new C3 should follow the real path a user takes. It gives `device`, `fieldDevice` and `fieldDeviceAlt` one shared `XPortProData`, as the connection's read would, and creates a `MainUC`. Then it invokes `PerformConnection(false)` and stops every `Timer` field so nothing fires in the background. It opens `Tab.LOGGING` through `TabClicked_WorkBench`, clicks `pnlDaylightSavingsEnabled` and calls `ApplyChanges`. No message box may appear. After that I check three things. The seven registers at 8530 must read 3, 10, 0, 0, 5, 5, 60: March to October, last Sunday at both ends, one hour. The two at 4658 must read 60 and 120, the 1:00 start and 2:00 end. And the clock at 8237 must be within five seconds of `DateTime.Now`, with the day-of-week register matching. I drop the `timeDiff` assertion. This test no longer builds `deviceAlt` itself, and the clock registers are what it needs to prove.

`ApplyChanges` can show the log download inside a `FormContainer`. Its one-argument constructor currently passes `true` to the two-argument one, which probably adds its own OK/Cancel buttons next to the download control's buttons. I'll make the one-argument form pass `false`. Other callers of the one-argument constructor still need a look, since they would lose those buttons too.

C4 should host the download control the way Apply does, in `new FormContainer(uc)` instead of a plain `Form`. It should assert that the form's only control is `uc`, then run the download and erase flow as before.